When the upgrade executable fails to download, the local ini still gets the newer upgrade version code and name. The app then believes it is current and never retries. A failed TCP connect also leaves its socket open. Failures should leave no false version record and no dangling connection.

Right now, when the version code in mIniName is lower than the one in mIniName_, the code calls mUpgrade.downloadFile and then, whatever that returns, writes the new UPGRADE_VERCODE_KEY and UPGRADE_VERNAME_KEY into the local ini. A failed download gets recorded as a success, and the next check sees equal codes and skips it. downloadFile already returns a bool, so I'll put the call into the condition next to the version comparison. Short-circuit evaluation means no download is tried when the versions match, and the ini is written only when the download succeeds. A test should cover a failed download and confirm the local code and name stay as they were.

In the TCP connect catch, bus.socket may already exist when Connect throws, and it is never released. I'll close it if it isn't null before logging and returning false. The socket can be null if construction itself threw, so the check matters. The HTTP download code elsewhere needs the same cleanup of its response and file stream on failure.